Several local variable names in the image-handling helpers of the Talnevia.fun namespace are misspelled. In the image-URL scanning code the pattern string is called Regestr. In MakeThumbnail the result code is LittleModle. In both watermarking routines the canvas bitmap is WatemarkImg. In the img-tag rebuilding code in a neighbouring file the height attribute value sits in a variable called higth. These typos make the code harder to read, search and review, and they get copied into new code. Please correct the spellings, keeping behaviour, signatures and return values exactly as they are.

The image helpers are working code with poorly spelled locals. The method that pulls image URLs out of HtmlCode builds a regex from a verbatim string called Regestr and passes it to new Regex with RegexOptions.IgnoreCase. MakeThumbnail keeps its result in LittleModle. It starts at 0, becomes 3 when width and height are within about ten percent of each other, and otherwise becomes 1 or 2 depending on whether ow is greater than oh. The catch sets it back to 0, and it is what the method returns. Both watermark routines draw onto a Bitmap named WatemarkImg, save it with GetFormat(filename), and dispose of it in finally.

Nothing here is broken at runtime. The cost is readability. Someone searching for "watermark" or "mode" will not find these variables, and each new block tends to copy the existing spelling. The file's own identifiers already show the intended words: RegexOptions, the mode parameter, and waterImg next to the canvas. So I pick RegexStr, LittleMode and WatermarkImg. The higth local in the img-tag rebuilder in the other file becomes height, matching the attribute name it is read from and written back to.

I am limiting this to locals on purpose. Public method names and parameters also carry odd spellings and mixed languages, GetShuXingValue for example. Renaming those would affect callers I have not reviewed. Every identifier I touch is scoped inside a single method, so the rename cannot leak past that method. I am also leaving the regex text, the numeric return codes and the Chinese comments exactly as they are. This change should be a pure rename with identical behaviour.

The main risk is a partial rename. WatemarkImg appears many times across the nine position cases of the switch and in two separate methods, and LittleModle is assigned in several branches, including the catch. Missing one occurrence would at best fail to compile. At worst it could bind to some other identifier that happens to share the old name. Before renaming I need to confirm that no field, property or other local in the class is already called LittleMode, RegexStr or WatermarkImg, because a collision or shadowing there would quietly change which value is returned or drawn on. In the img-tag code, a local named height sits next to the string literal "height". That is fine, but I should check that the method does not already declare a height variable or parameter.

Apart from these method bodies, nothing else should need to change, since none of the names are visible outside their methods. The comment in the img-tag code says the rebuilt tag keeps only src, alt, width and height. That is a separate behavioural matter, and I am leaving it alone in this rename.

Because the intent is zero behaviour change, the useful tests are characterisation tests. Run MakeThumbnail on a square-ish image, a wide one, a tall one and an unreadable path, and expect 3, 1, 2 and 0 respectively. Check that the URL extractor still matches an http .jpg link in HTML in either letter case. Check that the watermark routines still write a file at each position value. Check that an img tag with width and height attributes is rebuilt with both values intact. If the project compiles and these results match what the code produced before, the rename is complete.